After a DSP value arrives, the assigner keeps the delivering thread's id for good. From then on, any local change made on that same thread is treated as an echo of the DSP and is not sent back to the hardware, long after the DSP update has finished. Only the echo caused while the incoming DSP value is being applied should be suppressed. All later genuine changes should reach the DSP, because otherwise the parameters drift out of sync.

Right now the DSP value handler stores the current managed thread id in m_dspThreadId and never clears it. UpdateHardware raises ParameterChanged and then checks whether m_dspThreadId has a value and matches the current thread. If so, it skips sending. The existing comment even admits that any later update on the same thread is skipped, not only the one caused by the handler. If the DSP callback thread is reused, say a dispatcher or a shared worker, later user-driven changes on it silently never reach the hardware. The fix is to scope the marker to the time the handler is applying values: set the id, run SetGroupedMinMax, SetValue, SetValidity and SetInitialValue, then reset it to null.

I put the reset in a finally block. If any of those calls throws, for example a value rejected against the new range, the id must not stay set, or the original bug comes back. Clearing it at the end of the method without a finally would miss that case. The sibling assigners in this project and in the IxmeZo one have the same pattern. They need the same reset, and the UpdateHardware comments have to be reworded to match. A test should deliver a DSP value and check that no hardware update is sent for it. It should then make a local change on that same thread and check that the update is sent. A third case should make one of the setters throw and check that the marker is still cleared.